The Shaktool segment table is hard to read because several fields of each segment definition are named for the wrong thing. The saw flag sounds like a rendering-order setting, and the per-segment turn rate sounds like a fixed magnitude. The alternate head-bob frame and the starting frame are also named vaguely, and the flag marking the chain's first segment gives no hint of that role. I want each field renamed to say what it actually drives. Every segment's values must stay exactly as they are, so the enemy's behaviour does not change. Clear names matter because anyone tuning or debugging the enemy works from this table.

Each of the seven Shaktool segments is built as a ShaktoolSegmentDefinition with named arguments. Five of them read poorly: IdleFrame, RelativeOrbitMagnitude, RelativeAppearance, OffsetsRenderAboveSamus and RendersAboveHead. The values they carry do not match what the names suggest. RendersAboveHead is true on exactly the two saw segments, the first one and TrailingSaw, and false on every arm and the Head. Those segments are the ones built from the SawHand frames. So the field really says "this segment is a saw", and a drawing-order name hides that.

OffsetsRenderAboveSamus is true only on the first definition in the table and false on all the others. The table says the segments run from segment zero through six in restore order. A flag set only on segment zero probably marks the piece the chain hangs from, not any render offset.

RelativeOrbitMagnitude climbs steadily along the chain: zero, then 1/8, 3/8, 3/4, 5/4, 13/8 and 15/8 of a step. A series like that reads as a turn rate per update, not a magnitude, so AngularVelocity fits. RelativeAppearance always holds a head-bob frame such as SawHandHeadBobPrimaryPiece, HeadHeadBob or ArmPieceHeadBobBack. I will call it CollisionAnimation, on the reading that this frame plays when the chain reacts to a collision. I still need to confirm that against the code that consumes it. IdleFrame is the frame each segment starts on, so InitialAnimation is more honest than a name that suggests it only applies while idle.

I could leave the names alone and put doc comments on the record instead. But these definitions are passed as named arguments, so the parameter names are exactly what a reader sees at every call site. Renaming the parameters is the fix that actually helps here. The wall-jump definitions for the space pirate are getting the same treatment: InitialAngle and EndAngle become LeftTarget and RightTarget, and TurnPerFrame becomes TurnPerUpdate. I want the Shaktool vocabulary to match, for example by speaking of a rate per update rather than per frame. Contact, Stacking, InitialOrbitAngle and Motion already describe their roles, so I am not touching them.

If ShaktoolSegmentDefinition is a positional record, renaming its parameters also renames the generated properties. Every place that reads IdleFrame, RelativeOrbitMagnitude, RelativeAppearance, OffsetsRenderAboveSamus or RendersAboveHead then has to move to the new names. That probably includes the motion handlers and whatever picks the head-bob frame. The compiler will catch any missed reads, but comments and XML docs that mention the old names will not fail the build. I need to search for those by hand. The Segments array refers to the fields by definition name only, so its order and contents stay the same.

Every value must carry over unchanged: each angle, each step fraction, each frame and each boolean, for all seven segments. A test should pin the table down. It should check the following:
- AnchorsChain is true for exactly one segment, the first in Segments.
- IsSaw is true for exactly the first and last segments.
- AngularVelocity increases strictly along the chain, starting from zero.
- Each segment's InitialAnimation and CollisionAnimation match the frames the table has today.

Any existing behaviour test for the chain's orbit and wall reversal should keep passing unchanged. That is the real sign this is a pure rename.